The Monthly VAT Register puts local business in the wrong columns. For a month of purely local 12% purchases, the row shows the taxable amount only under the import heading, and both the ordinary VAT amount and the VAT are zero. Sales behave the same way. The register should read each sale/purchase type's region correctly. Local types should show their amount and VAT in the ordinary VAT columns, and only non-local types should fill the import columns. As it stands, the monthly figures cannot be reconciled with the VAT summaries or used for filing.

Both queries behind the register attach an STPTRegion to every row through a subselect on master1 for the row's STPTCode. Both read it from V5. The row loop then tests that region against 0. A zero region sets iSalesRetVatAmt3 from Purchasetaxamt, which is booked as ordinary VAT. Any other region sends iTaxableAmt and the IGST to the import side. Before that test runs, the loop always copies PurAmt2 into iSalesRetVatAmt2 when it is not null, whatever the region is.

The region for an STPT master is held in V6, not V5. V5 evidently holds something non-zero for local types, so every row falls into the import branch, and local purchases show up as imports with no VAT. Correcting the field in both query variants fixes the classification. The unconditional PurAmt2 copy is a second leak. Once regions are right, a non-local row would still put its amount into the ordinary-VAT slot and count it twice. I am moving that read inside the region-0 branch, keeping its IsDBNull guard, so that local rows alone carry the amount together with the SGST. I am not adding a separate region check for PurAmt2, because the existing branch already expresses "local versus import" and keeping everything there keeps the rule in one place. I still need to confirm that iSalesRetVatAmt2 is reset for each row. If it is not, a non-local row could inherit the previous row's value. A null STPTRegion would also make the comparison awkward, and that needs a look.

The same V5 lookup for STPTRegion probably appears in other report queries that classify by region, including the bill-wise style query that selects ExemptType and CPEnable. Those should switch to V6 at the same time so that all the reports agree. The VAT summary queries are a separate matter: their tax total should include IGST and SGST as well as CGST, and they should be limited to the row's rate and the date range. Those summaries will then change in step.

The test for the monthly register should pin down the June row for purchases. It should show 16,200.00 as the amount and 972.00 as the VAT in the ordinary columns, with the import columns at 0.00. For sales it should show 4,400.00 and 264.00 in the same way. The row should still open the bill-wise register for the month.